When the app server drops or restarts, `ProgramLogin` returns 0 even though nothing succeeded. The reconnect path therefore never reports the failure, and the caller's retry goes back to the same broken channel. Calling `Set_Appserver` again also leaves the old connection open, so established connections to the server pile up. A lost connection or timeout should count as a failed login, and re-pointing the server should not leak connections.

Right now `ProgramLogin` catches `CommunicationException` and `TimeoutException`, sets the output to 0, puts the message in `p_txtError` and returns 0. Its own comment says callers must inspect `p_txtError` to tell this apart from a normal result. `InicializaServer` checks only for a result of 1 before throwing a `COMException`, so a reconnect that fails against a dead channel passes silently. The cleanest fix is to return 1 from those two catches, the same code as a refused login. The existing check in `InicializaServer` then catches the failure with no extra logic. The comments there and in `ProgramLogin` need updating to match. Separately, `Set_Appserver` overwrites `com` without closing the previous channel. I'll cast it to `IClientChannel` and call `Abort` rather than `Close`, because the old channel may be faulted and `Close` would throw. I'll skip this when `com` is null.

For tests, I'll restart the server and assert that a login returns 1 with a non-empty error. I'll also count established TCP connections to the server port, call `Set_Appserver` again, and check that the count stays the same.